Two pieces of shared game plumbing have no test coverage. The first is the clock that fires a callback after a delay, and it should fire once, on scaled game time. The second is the configurer object a model reads its settings from. Editing a model's config must never change the loaded asset, because that would leak edits into later sessions and tests. I want both behaviours checked by tests.

Two assumptions are untested today. One is that `Clock.Register(delay, callback)` fires once after the delay, measured in scaled time. The other is that a model like `GiftBoxModel` gets its own copy of the registered `GiftBoxConfigurer` and not the ScriptableObject asset itself. For the clock I set `Time.timeScale` to 0.5 with a 1-second delay, so the callback should need about 2 seconds of engine time. Running 1.9 should leave zero calls. Running another 0.2 and then a further full second should leave exactly one call, which catches an early fire but not a repeated one, since a repeat on the same delay would not come before 4 seconds. Because that threshold sits between 1.9 and 2.1, an unscaled clock would fail the first assertion.

For the configurer I build a `ConfigurationManager` and register it with `ServiceLocator`. I load the asset from Resources and call `RegisterSelf` before constructing the model, which probably pulls its config during construction. I then assert that the model's config is not the same object and that `randomVar` starts equal. Next I change an array element and a scalar. The array matters because a shallow `MemberwiseClone` would share the `randomVar` list, so I check that the asset still holds 0.6 and 100. Those values depend on the asset's current contents. The test needs two new configuration namespaces imported.